The sales statistics method in the invoicing services builds its result through two local lists named `emcsc` and `dfds`. These names say nothing about what the lists hold, so anyone changing the grouping logic for the different map types has to trace the whole method just to follow the data. I'd like the locals renamed to meaningful Portuguese names, matching the rest of the codebase, so the method reads on its own. The grouping keys, the ordering and the returned data must stay exactly the same. This is part of a wider cleanup of cryptic local names.

The method takes the document lines from `GetDcIdDocLinhasDocumento` and enriches each one into a `LinhaPendentes`, which it adds to a list called `emcsc`. Depending on `mapa`, it then groups that list into `EstatisticaVendas` records and stores them in `dfds`. The map types are the monthly/description one, `SerieArtigo`, `EntidadeArtigo` and `FamiliaArtigo`. Each branch orders the result by `Referencia` and then `Descricao`, and `dfds` is returned. Nothing is functionally wrong. The trouble is that `emcsc` and `dfds` are meaningless, and it is unclear what they were meant to stand for. Every branch touches both, so a reader keeps mapping those tokens back to their roles.

I'll name them after what they hold. `emcsc` becomes `linhasCombinadas`, because it collects the lines combined with their situation information; the region title "Informacao combinada" already says that. `dfds` becomes `estatisticasVendas`, since it holds the `EstatisticaVendas` results the method returns. Portuguese names fit the surrounding identifiers such as `linhas`, `infoTipos` and `dTiposDoc`. The same kind of cleanup is happening elsewhere. In the Multibanco code, `threweenDate` becomes `dataFim`, and a throwaway `ppp` is folded into the assignment to `pagMb.Referencia`.

I could also restructure the method, for example by pulling each branch into a helper or removing the repeated OrderBy/ThenBy. I'm deliberately not doing that. The comments in the branches record behaviour that can look surprising. Description is part of every grouping key, so one reference with two descriptions gives two rows per month. Ordering by reference and description alone leaves months in the order their groups were first met. The family map still groups by `Referencia`. A pure rename keeps all of that intact and makes the change trivial to review. Refactoring can come later as its own step.

Edge cases are mechanical. Every occurrence must be renamed consistently, including the declaration, the `Add` in the loop, the start of each GroupBy chain, each reassignment before ordering, and the `return`. The new names must not shadow or collide with any other local or parameter in the method. I still need to check that, given how long the method is. In the `FamiliaArtigo` branch the ordering statement sits after the `#endregion` rather than inside it. I'll rename it in place and leave it where it is, so the structure is unchanged. The branches where no `mapa` matches still return the empty list, as before.

Nothing outside the method should change, because these are locals. The public signature and return type stay as they are, so callers are unaffected. The other renames in this cleanup live in their own files and don't interact with this one.

A test should pin down that output is identical. That means building a fixed set of document lines and calling the method for each map type. It should then assert the number of rows, the grouping, including the two-rows-per-description case, the aggregated `Quantidade`, and the ordering by `Referencia` then `Descricao`. If no such test exists, I'd write one before the rename. Otherwise the compiler is the main guard, and it would catch a missed occurrence but not a mistaken swap between the two names.